The private helper that copies a template viewport's type and settings onto a newly placed viewport takes a third argument that it never uses. Every call site has to find and pass something for it, and they pass different things: the viewport itself in one place, the view on the sheet in others. That makes readers think the view matters to the copy when it does not, and it invites mistakes later. Please clean up the helper's signature and its callers so each call states only what the copy really depends on. Behaviour must not change.

ChangeViewPortTypeAndCopyViewPortParameters takes newViewPort, viewPort and viewPortView. According to its summary comment, it copies the template viewport's type first and then scale and detail level, because changing the type can reset viewport parameters, and finally nudges the viewport so the sheet picks up the changes. The body works only from the new viewport and the template viewport. viewPortView is never read inside the method, and I confirm that before touching anything. The callers show the confusion clearly. One passes currentViewPort twice, as the first and third argument. The other two pass neededViewOnSheet, a view, as the third argument. That mix of a viewport in one place and a view in another is a sign nobody relies on the parameter.

I remove the parameter outright rather than try to give it a meaning. Wiring the view into the copy would change behaviour, and that is not what is asked. Because the method is private static, the only callers are in this class. I update all three: the one in the loop that adds items to se, and the two that handle currentViewPort/templateViewPort and neededViewPort/templateViewPort. I also search the rest of the class in case there is a fourth call. neededViewOnSheet may still be used elsewhere in those methods. If it ends up unused, I leave the variable for now unless its only purpose was this argument, and I check that before cleaning it up.

This is a pure refactor, so the existing behaviour is what a test should pin down. After placing views from a template sheet, the new viewports should carry the template's viewport type, scale and detail level. Their centres should still align with the template's, measured by the label-free bounding boxes. The build itself proves no other call site was missed.